The English month-name list and the month-to-number map are written out twice: once in this file and once in QACore. The two copies can drift, so a month spelling that one date check accepts could be ignored or mapped differently by the other. I want a single source of truth for month names and their numbers, so both checks always agree.

Right now this file builds MonthYearTwoDigitRegex from a hand-typed alternation of English month names and abbreviations, such as "Sept", "Sep" and "May". It keeps its own EnglishMonthMap, an OrdinalIgnoreCase dictionary from those names to 1–12. QACore already has a private MonthNamePattern with the same alternation and a private MonthMap with lowercase keys and the same comparer. I plan to widen both of QACore's members to internal. Then I can build the regex by joining the shared pattern into the existing `\b(?<mon>...)` shape and point EnglishMonthMap at QACore.MonthMap. The other way would be to copy the values again or add a new shared holder, but that only moves the duplication around. QACore already owns these values.

The lowercase keys in MonthMap are fine because the dictionary compares with OrdinalIgnoreCase, so lookups like "Mar" or "MARCH" still resolve. Since EnglishMonthMap will be the same dictionary instance, nothing here should mutate it. I'll check that. The order of the alternation does not matter: "Sept" need not come before "Sep", because the regex backtracks into the alternation. The shared pattern keeps that order. A test should confirm that inputs like "Mar 24" and "March'24" still match and map to month 3, and that "Sept 24" maps to 9.